The student lookup by a list of IDs, which runs the GetAlumnosXIDMultiple stored procedure, still returns its rows as the old ENTGetAlumnosXIDMultiple_Result entity. The rest of the business layer is moving to the result type that belongs to that procedure in the TalreNia model, so this entity no longer fits. The lookup and every caller should hand around that procedure result type instead. The graduate and titled-student listings, the enrolment code and the attendance registers must keep working as they do now: names filled in from the reference record, and empty lists when no IDs are given.

Today mpObtenerAlumnosXIDMultiple opens a connection from CNConexiones.mpConnetionDinamycDap for the session's EmpresaID. It runs the GetAlumnosXIDMultiple stored procedure through Dapper's Query, passing EmpresaID and Lista, a comma-separated string of IDs such as "12,15". It collects the rows into a List<ENTGetAlumnosXIDMultiple_Result>. In this file two listing routines consume that list. They build alumnosIDs, call the lookup when it is non-empty, and match each row in lstAlumnosEgresadosTitulados to its reference record with Where on AlumnoID followed by SingleOrDefault. When a match exists, they fill in NombresCompletosAlumno from ApellidoPaterno and the other name fields, using Convert.ToString so that a null name does not throw on Trim.

The need is a type change, not a change in behaviour. The rows should be typed as the TalreNia procedure result, TalreNia.uspGetAlumnosXIDMultiple_Result, not the ENT entity. I am not touching the procedure name, the parameters, the connection handling or the matching logic. I only change the generic argument given to Query, the type of the list that is returned, and the local declarations of listaAlumnoReferencia and aluRef in both listing routines. I am keeping the fully qualified name at each use site rather than adding a using directive. That keeps the reference explicit and leaves room for other names in the file to resolve as they do now. An alias for ENTGetAlumnosXIDMultiple_Result would make the signatures look as if nothing changed, but callers would still be tied to the old entity, and that tie is what I want to remove.

Because Dapper maps columns to properties by name, the new type needs properties whose names match what the procedure returns. At minimum it needs AlumnoID, ApellidoPaterno and the other name fields read here, and probably the career and period names the second routine fills in. Any column without a matching property is silently dropped, and any property without a column stays at its default value. So I still need to compare the TalreNia type against the procedure's output before I trust the swap. The SingleOrDefault lookup keeps its current behaviour: it throws if the procedure ever returns two rows for the same AlumnoID.

The method is public and List<T> is invariant, so every caller that declares the result type has to change with it. That includes the enrolment code that builds strAlumnoIDs and initialises lstAlumnosInscritos, the code that trims LlAlumnosID and falls back to an empty ListAllAlumnos, and both attendance-register routines. Those routines call cNAlumno.mpObtenerAlumnosXIDMultiple when parametroMultiple is non-empty and otherwise start an empty list. The compiler will flag any caller I miss. Once the switch is done, I will still search for leftover references to the ENT entity before deciding whether it can be deleted.

A test should call mpObtenerAlumnosXIDMultiple with a known pair of IDs. It should assert that each returned row has its AlumnoID and name fields populated through the new type. Then it should run a graduate listing and check that NombresCompletosAlumno is built from the reference record, including a student with a null name part. A second test should cover the empty-ID path in one of the callers, where the list must come back empty without the procedure being run.